In the falling-walls level, some spawned wall pieces are never cleaned up. After a long run, leftover wall clones stay parked at their spawn height below the field and keep piling up. Every old wall should be removed when its slot is reused, and every live wall should be tracked.

In MoveAndFall, each spawned wall goes into cloneObjekt[cloneNr] at y -50, and cloneNr then increments. Before the new wall is placed, the old one in that slot is destroyed, but only when cloneNr <= 500. The live count anzahlAktuelleCloneNr grows by one per spawn and is capped at 500. Spawns probably come in rows from the i loop, so cloneNr can probably run past 500 before it wraps. Walls in those higher slots are then overwritten without being destroyed. Code that walks up to anzahlAktuelleCloneNr probably never moves them either, so they stay stuck at -50.

I will widen the destroy guard to cloneNr < 500 + 20, so it covers the extra row. I will also set the count to the highest cloneNr reached instead of capping it at 500. I still need to check that cloneObjekt holds at least 520 entries and where cloneNr wraps back. A test should run the level well past the player's death and assert that no "Object(Clone)" remains at y -50.